The client tests describe stage progress on the side island wrongly. They expect stage 1's first story to pass stage 1, and stage 2's first story to pass stage 2. That is not the intended rule. Stage 1 should count as passed only once the player wins it, which the new-player guide flow reaches around story 23. Stage 2 should be passed only when its islander's wish is met (task 4), after which story 4 sees NPC 500001 off. Until then the NPC should still be there when the stage is loaded again. The tests should pin this rule down so progress regressions get caught.

Right now three tests assume the old progression. Job63_TravelChooseAStageAndReturn asserts that PassedStage is 1 straight after PassFirstStory. Job67_NpcSatisfaction's comment says stage 2's first story passes stage 2 and that the NPC survives only on a stage not yet passed. The long guide test plays stage 2 by just talking through its story and closing two new-task dialogs, and then enters stage 3. Under the intended rule, each of these either asserts the wrong thing or depends on a pass that no longer happens.

For Job63, after the first story PassedStage should be 0. The stage map should then refuse stage 2: tapping Tags#1 opens no SubStageDetailDialog, and ModTip says "Finish the stage before this one first." After that I need stage 1 won. Replaying the whole guide flow just to get there would make this test slow and tie it to guides it isn't about. So I set Client.Ins.SubPlayer.PassedStage = 1 directly, with a comment pointing at Job73_IslandGuidesLeadANewPlayer as the test that really plays stage 1 through. The rest of the test, which refuses stage 3 and opens stage 2, can stay as it is.

Job67 needs the same shortcut before EnterStage(2), since entering stage 2 now probably requires stage 1 passed. I also want it to cover the NPC persisting across a reload. Once the two new tasks have flown to the list, I leave for stage 1 and come back to stage 2, then look for the satisfy bubble. Because reloading may replace the island object, I take `island` from Client.Ins.SubIsland only after re-entering, not before. At the end, after task 4's reward is taken, I wait for PassedStage == 2 and for Npc500001(Clone) to be gone. After the restart I assert PassedStage is still 2. That proves the pass is stored and is not just a client-side effect.

The guide test is the one that really plays stage 1 to the end. I add an assert that PassedStage is still 0 after guide 8 ends, and that it is 1 once guide 9 has finished. That brackets where the win lands without my claiming exactly which step causes it. For stage 2, the test now has to meet the islander's wish before stage 3 is reachable. It waits for the bubble, taps it, waits for BuildSatisfyDialog, and taps the first SubSatisfactionItem twice, which gives two grass just as Job67 does. Then it closes the dialog, takes task 4's reward and waits for stage 2 to be passed and the NPC removed. Whether the bag in that flow actually holds enough grass still needs a look. If it does not, the taps will be refused and the wait will time out with "task 4 never passed stage 2", which at least points at the cause.

Some edge cases matter here. The NPC removal is asserted by searching for the clone by name, so a stale object left in the scene would fail the test, which is what I want. Each wait has its own message, so a failure shows which step broke: the bubble, the dialog, or the pass. The comments on Job63, Job67 and the stage-2 block in the guide test get rewritten to describe the new rule.

What the tests should pin down overall is this. The first story passes nothing. Stage 2 stays refused until stage 1 is won. The NPC remains across a stage reload while its wish is open. Meeting the wish and taking task 4's reward passes stage 2 and removes the NPC, and that pass is still there after a restart.